On the Ask page, if the user picks a company in the scope chip while the followed-companies list is still loading, the picked company is lost once loading finishes. The chip and subtitle snap back to the company the page opened with. The user's choice should stick.

When loading finishes, the method hands _companies to _scope via SetFollowed and to _conversation.Followed. Right after SetFollowed it always calls _scope.Set(scopedId, scopedName), and after RefreshEmptyState it assigns _scopeName = scopedName. Both use the scope the page opened with. The load runs while the chip is already live, so a user can switch companies before it completes, and this code then overwrites that pick. The chip goes back to the original company, and the subtitle names it too.

My plan is to compare _conversation.CompanyId with scopedId just before SetFollowed. If they differ, the user has moved, and I skip both the Set call and the _scopeName assignment. The followed list, RefreshEmptyState and UpdateCommands still run every time. This assumes the chip selection writes through to _conversation.CompanyId, which I still need to confirm. A test should switch companies mid-load and check that the chip and subtitle keep the user's choice. A second test should check that an untouched scope still picks up the resolved name.